The settings screen code is hard to read. Settings objects are created and then needlessly cast to their own interface before use. Theme colors and styles are cast to the types they already have. Locals carry opaque names such as `ss`, `ee`, `st` and `sc1`. Sibling screens are being tidied the same way, and this page should match them. The goal is clearer, consistent code that is easier to review and maintain. Nothing the user sees or does should change: autosave, QR scanning, certificate picking, certificate details and light/dark theming must all behave exactly as before.

This page builds its UI in code and reads or writes settings in several places. In the instance getter, the QR scan handler, `SaveSettings` and `ShowCertDetailClicked`, it creates `new AppSettings()` and immediately applies `as ISettings`. It then works through a local named `ss` or through a parenthesised cast expression. Every `SetOnAppTheme`, `SetButtonStyle` and `SetLabelStyle` call wraps each `AppStyles` member in an explicit `(Color)` or `(Style)` cast. The names `ee` for the caught exception, `st` for the `IStore` and `sc1` for the `ScrollView` say nothing about what they hold.

None of this is a bug. It is noise. The `as` cast on a freshly constructed object can never yield null, so it adds nothing at runtime. The `AppStyles` casts look redundant because another screen already passes `AppStyles.EditBoxStyleWithBackground` and `AppStyles.CommonTextColor` to `SetOnAppTheme` without any cast. That strongly suggests these members are already typed as `Style` and `Color`. The sibling pages are getting the same treatment (for example `_entry` becomes `entry` and `e1`/`e2` become `ex`), so this page should follow the same conventions.

I plan to drop the interface casts and use `AppSettings` directly. The local becomes `settings`, which already names the equivalent object in the certificate-picking method. The theme casts go away, and the other locals become `ex`, `store` and `scrollView`. I considered keeping an `ISettings` typed local declared explicitly instead of through `as`. That would keep the code programming against the interface, but the other screens now call `new AppSettings().P12LastUsedCertificate` directly. Consistency across the screens matters more here, and `LoadSettings` can still take the object through implicit conversion to `ISettings`.

There is one real risk in going through the concrete type. If `AppSettings` implements some `ISettings` members explicitly, or hides them with different members, then `gcUserName`, `gcPassword`, `gcKeyPointUrl`, `gcIAMUrl`, `gcUseLastStoredCertificate` and `gcLastUsedCertificate` would either fail to compile or bind to different code. I still need to check that these are ordinary public members on `AppSettings`. I also need to confirm that each `AppStyles` member really has the declared type the cast implied. If one were typed as `object`, removing its cast would break the generic `SetOnAppTheme<Color>` and `SetOnAppTheme<Style>` calls.

Renaming to `settings` and `ex` inside the QR handler could collide with a local of the same name in an enclosing scope. The compiler will report that, so a clean build is the check. Nothing else in the file should need to change. The comments about `TextChanged` driving the debounced autosave and about `CheckSettings` raising `MissingSettingsException` still describe the code accurately after the rename.

A test should pin down that behaviour is unchanged, since no logic moves. A clean build covers the type questions. After that I want a manual pass over the settings page:
- the fields fill from stored values,
- editing triggers autosave,
- a scanned settings link fills username, IAM URL and key point URL and focuses the password,
- a bad QR code still shows the error alert,
- certificate details open only when a certificate is stored,
- every label, entry and button picks up the right style in both light and dark themes on iOS and Android.